The loading progress bar component works, but it is harder to read than it should be. The buffer that holds the label text before the widgets exist has a name that says nothing about its purpose. A local alias for the game object adds nothing. A component lookup carries a redundant cast. setValue turns an integer into a string and parses it back. The atlas path code checks twice whether the file exists. I want this tidied so the next person can follow it, without changing what the bar shows or when it shows it.

This component builds an NGUI loading bar once its atlas is available. Start launches the "loadAtlas" coroutine by name. It seeds a dictionary called obj with an empty "label" entry, then polls until MyUISettingsC.atlasAutoUpdate exists. createChildren then builds the background, the foreground, the clipped mask panel, the tip and the label. If setText is called before the label exists, the text is stored in obj["label"], and createChildren copies it in later. So obj is really a holding area for values that arrive early. The name says none of that, and the comments have to explain it. I'll rename it to describe that it holds pending values, and update every use: the seeding in Start, the read in createChildren, the write in setText, and the comment that names it.

In createChildren, cc is only an alias for gameObject. It is used for every AddWidget call and for UICreateC.createGameObject, and it is never reassigned. Passing gameObject directly reads more plainly and behaves the same. maskpanel.AddComponent<UIPanel>() already returns a UIPanel through the generic overload, so the trailing "as UIPanel" does nothing and can go.

setValue computes _max * value / 100, turns it into a string and parses it back with int.Parse. Elsewhere _max is cast with (float)_max, and the comment describes integer math (855*50/100 = 427), so _max is probably an int and the expression is already an int. The string round trip changes nothing except to cost an allocation and to suggest that a conversion is happening when none is. I'll assign the product directly. Truncation stays the same because both forms use integer division. Out-of-range values stay unclamped, as the comment says.

The atlas URL branch is the one place where I have to be careful. One branch falls back to UrlManagerC.GetInlayFilePath. The other is guarded by File.Exists(url) and prefixes "file://". If the preceding condition is the negation of File.Exists on the same url, the second check is redundant, and a plain else behaves the same. If the preceding condition tests something else, a plain else would start adding "file://" to paths that do not exist, which changes behavior. I need to read that condition before I make the change. I'll only simplify it if the two branches really are complementary. There is also a small timing point: two File.Exists calls could disagree if the file appears or vanishes between them. A single check removes that window, and I think that is an improvement.

Nothing else in the project should need to change. The dictionary is private and the alias is a local. setValue, setText and the other public methods keep their signatures. Still, I'll search for any reflection or SendMessage use of the field name before renaming, to be sure.

For tests, the behavior to pin down is this. Text passed to setText before the atlas loads must appear on the label once createChildren runs. The label must show empty text if setText is never called. After createChildren, setValue(50) with _max at 855 must give _value 427 and a fill of 427/855. An existing local atlas file must load from a "file://" URL, and a missing one must fall back to the inlay path.